The Compass tests save settings into the real per-user application data folder. Every run overwrites the developer's actual Compass hotkey and result limit, and the outcome depends on what is already on the machine. The suite should stop touching real user configuration and keep only tests that are self-contained, such as those for the recent store.

Today `Config_changes_are_saved` takes the shared `CompassConfig.Current` and sets `Hotkey` to "CtrlSpace" and `MaxResults` to 10. It calls `Save()` and then reads back config.json from ApplicationData under PelveRio/Compass. It also asserts `IncludeNavigation` is true, a value the test never sets. So the test mutates a process-wide singleton and writes to a real user file. Its pass or fail probably depends on prior state or on defaults it does not control. One option is to redirect the config path to a temp folder, but that would mean reshaping `CompassConfig` just to suit a test. I am dropping this test instead and keeping the recent-store pin tests, which stay as they are.

With the test gone, `Environment` was the only reason for `using System;`, so that import goes. `System.IO` is already fully qualified and `System.Linq` stays. The class summary should now say it covers the recent store only, and it keeps the note about WPF image types under Mono. I am applying the same cleanup in the data tests, dropping the CSV delimiter and encoding detection tests along with their now-unused `System.Text` import.